The SQL Server database helper has several faults that surface as crashes or wrong answers. Reading the static `instance` accessor overflows the stack. If moving the data and log files fails while the SQL Server service is stopped, the service stays down. Killing connections before a drop or restore fails on the spid concatenation. A script's final batch after the last separator is silently skipped, and the file reader is not released. The existence check and the command-success check misreport results, for example treating DDL as failed. Each of these should behave correctly.

The static `instance` getter returns `instance` itself, so any caller recurses until the stack overflows. There is no backing field to return, and `DataBaseController.GetInstance(DatabaseType.MsSQL)` already hands out the shared per-type object. I will return that, cast to `MsSql`. That keeps a single source of instances rather than adding a second lazy singleton that could drift from the controller's.

In the file-relocation branch, the code stops `MSSQLSVR` or `MSSQLSVREXP`, calls `File.Move` twice, and then restarts the service. If either move throws (missing source, destination exists, access denied), the restart never runs and the server stays down. Wrapping the moves in try/finally so `StartService` always runs fixes this and still lets the exception reach the caller. A failure on the second move still leaves the mdf moved and the ldf not. I am not trying to roll that back here, but I should check how callers react to the exception.

The connection-kill batch runs `exec('kill '+@spid)`. With `@spid` declared int, SQL Server tries to convert the literal 'kill ' to int and errors, so no session is ever killed. Casting `@spid` to varchar, building the text into a declared variable and running `exec(@killcmd)` avoids both the implicit conversion and the restriction on expressions inside `exec(...)`. varchar(30) is ample for "kill " plus a cast spid.

The script runner opens a `StreamReader` over `fs` and never disposes it. A `using (sr)` alongside the connection's using closes the reader and its underlying stream. The flush condition after the read loop is `iSplitCount == 0`, so once any separator has been seen, whatever sits in `sb` after the last one is dropped. Scripts that do not end with a separator lose their final batch. Flushing when the buffer has non-whitespace content keeps the old single-batch path and picks up the trailing batch. This probably relies on `sb` being reset after each split inside the loop, and I need to confirm that before trusting it. An empty script with no separators still executes an empty command, as it does now.

`DataBaseExists` selects `*` from sysdatabases, but the check should yield a count. Changing it to `count(*)` always returns one row with a number. The code that reads the result after the query still needs a look to be sure it interprets that number the way I expect. The command helper near the end treats `DoExecuteNonQuery(cmd) > 0` as success. ExecuteNonQuery returns -1 for statements that report no row count, such as CREATE or ALTER, or when NOCOUNT is on. Successful DDL therefore comes back false. Using `!= 0` counts -1 as success and still reports false when a DML statement touched no rows.

Tests should pin these down. Reading `MsSql.instance` should return the controller's object without recursion. A simulated move failure should still restart the service. The kill batch should parse and run against a database with open sessions. A script whose last batch follows a separator without a trailing one should execute that batch. `DataBaseExists` should return true and false correctly. A CREATE TABLE through the command helper should report true.